The analytics stack sends nothing to Google Analytics. The GA client is hard-wired to none, and the doc comment claims this build has no tracking ids. The build's settings can now carry a GA analytics config with tracking ids. GA should take part in the stack with one client per configured tracking id. When no config exists it should stay absent, and the stack's documentation should say so accurately.

Right now `stack` builds `LORVARELAnalyticsDependencies` with `gaClient: Option<GoogleAnalytics.IGAClient>.None`. Crunchy, Firebase, Facebook and Flurry are wired according to `allowed` and the Flurry part, but GA never appears. That was fine while the build had no tracking ids. Now `LORVARELSettings.analytics` is an option whose value carries `trackingIds`. My plan is to map over that option, so a build without GA settings still yields None. When settings exist, I wrap a `MultiGAClient` in `TLPAnalyticsGAClient`, with one client per tracking id. No GA sender exists in this code, so each of those clients is `GAClientNoOpImpl.instance`. The shape of one client per id and the whitelist path stays right, and a real sender can replace the no-op later. I need `System.Linq` and the GA namespaces imported, and I cast to `IGAClient` so the array and option types line up. The doc comment also has to change, because it currently says GA is absent.

GA is not gated on `allowed`, unlike Firebase and Facebook. I keep it that way because the clients are no-ops. I am less sure about what `MultiGAClient` does with an empty id list, and that still needs a look. A test should pin down three cases: None without GA settings, Some with settings, and the client count matching the number of tracking ids.